When an in-app coin pack is bought, the coins are credited by one of two routes: through Game_Manager, or saved straight to storage when it is absent. The purchase handler should credit coins through Game_Manager alone, so the shown count and the saved count always agree.

Today the purchase handler looks up the pack size from coinPacks and adds it to GameDataManager.s_Instance.GetCoin(). If Game_Manager.sInstance exists, it passes the total to ChangeCoinValue, which the comment says shows and saves the coins. Otherwise it calls SaveCoin directly. After either route it calls SaveBoughIAP and hides the banner. I want to drop the fallback and always call ChangeCoinValue with GetCoin() plus the pack. That keeps one owner for the coin total and avoids a second save path that could drift from what the UI shows.

The cost is that the handler now depends on Game_Manager being loaded. If a purchase callback arrives when it is not, for example a restored or deferred purchase on a menu or at startup, the call throws. SaveBoughIAP and hideBanner then never run, and the coins are not credited. I still need to check which scenes host this handler and when the store fires its callbacks before relying on this. A test should buy a pack in the gameplay scene and confirm three things: the stored coin value rises by exactly the pack size, the display matches it, and the bought-IAP flag is saved.